The branch-growing loop in the number route generator uses misleading local names. The variable holding the number written at the current cell, which is also the index of the next route slot, is called as if it were the previous number. The counter that limits how often a step is retried when no free neighbour is found is called as if it marked a branch position. Anyone reading or debugging this loop is led to the wrong idea of what it does. The loop should keep its exact behaviour, with names that say what each value means.

In this loop, j starts at a random index between 0 and NumberQty - 1. On each pass I compute j + 1, write it into the cell at RouteNumber[j] through setNumber, and stop the branch if it equals MAX_DISPLAY_NUMBER. After that, one of four directions is picked. If the neighbour in that direction lies inside the board (0 or more, and MaxPosition or less) and still holds INITIAL_NUMBER, its coordinates go into RouteNumber[j + 1]. So j + 1 is both the number written now and the slot the following step fills. It looks forward, yet it is named PreNumber, which reads as the previous number.

The second name is BranchPlace. It starts at 0 and goes up each time no neighbour is accepted. In that case j is stepped back so the same cell is tried again, and on the 11th such failure the loop breaks. That makes it a retry counter. It has nothing to do with where the branch sits, and the name hides the fact that this is the only thing stopping the loop from spinning forever.

I'll rename them to NextNumber and RetryQty. The "Qty" ending matches NumberQty, which already appears here. Since this is a rename only, every comparison and bound stays as it is: the MAX_DISPLAY_NUMBER check, the board bounds against 0 and MaxPosition, the INITIAL_NUMBER test, and the limit of 10. The retry counter also keeps its scope. It is still declared just before the for loop and is never reset inside it, so the 10 retries are counted across the whole branch, not per step. I thought about resetting it after each success, or pulling the 10 out into a named constant. Either would change behaviour or reach beyond a naming cleanup, so I'm leaving both alone.

Both variables are local to this block. I still need to search the method for any later reference to PreNumber or BranchPlace outside the loop, because a miss there would show up as a compile error, not a silent change. I also need to make sure no other variable in the enclosing scope is already named NextNumber or RetryQty, since C# forbids a local that shadows another local.

Behaviour should not change, so the best test fixes the output for known inputs. With a fixed SeedValue, the numbers placed on the board and the RouteNumber entries should match before and after the rename. A second case is a board where a cell has no free neighbour. There the branch should give up after the same number of retries as today and leave the grid in the same state.